Several column-picker windows repeat the same code to fill their item list box from the sheet's columns and to take the chosen column's text. These copies can drift apart. Both behaviours should live in one shared place in the sheet manager, with what the user sees unchanged.

Right now each window calls SheetManager.readColumnItemForLists(ref listItemContainer). When it returns 0, the window shows "읽어들일 시트 데이터가 없습니다." and disables selectButton. Otherwise it loops over the list itself and adds a ListBoxItem whose content is columnName.PadRight(6) plus columnData. In addColumn, each window checks SelectedIndex against -1 itself, then picks columnData if it is non-empty and columnName if not. The same logic sits in at least three windows, so any change to how columns are shown or picked has to be made in each one.

I'm adding an overload of readColumnItemForLists that takes the ListBox. It clears the box, reads the columns, fills the box, and returns the count, or 0 if there is nothing. Clearing the box first is new. I'm also adding getSelectedColumnText, which returns null when nothing is selected.

Each caller's empty-sheet branch then no longer needs its return. The alert text stays the same. A test should check that the data is preferred over the column name, that null comes back when nothing is selected, and that the padded display format is kept.